Typing a non-numeric value into either of the agreement promise number boxes (tbAgreementInvPromiseNo2 on the buy side, tbAgreeInvPromiseNo2 on the other side) currently throws a FormatException instead of giving the user feedback. Bad input in these fields should show the same "below 1,000,000" tip that is shown for numbers that are too large.

Both handlers check that the text is not empty and then call Convert.ToDecimal on it, comparing the result against 1000000. The existing comment already notes that non-numeric text makes Convert.ToDecimal throw a FormatException. So anything like letters or stray punctuation breaks the handler rather than warning the user. The fix is to parse with decimal.TryParse into a local and treat a failed parse the same way as a value at or above 1000000: show the existing showTip message, "协议编号应小于100万，请重新输入！". I prefer this to wrapping the conversion in try/catch. Parse failure is expected user input, not an exceptional case, and reusing the one tip keeps the behaviour of the two sides identical.

Edge cases: empty text still skips the check because the outer test is unchanged. TryParse follows the current culture, as Convert.ToDecimal probably does, so accepted formats should not shift. The check still only warns and does not block submitting. Tests should cover valid small numbers (no tip), 1000000 exactly (tip), non-numeric text (tip, no exception), and empty text (no tip), on both handlers. The comments on both sides need updating to match.